For HD600 v2.2x data files, DDNS settings are not tied to recording-setting items. They are only carried through unchanged from whatever file was loaded, so they cannot be read or changed like other settings. They should be read from and written to the file together with the other value records.

The summary on LoadDdns in DataFileCtrlHd600v22x says the DDNS layout is not mapped to recording-setting items. They say LoadBin keeps the loaded file content as it is, and SaveBin writes that content back unchanged. As a result, DDNS values never reach RecProperties as separate items. The main work is probably in the HD600v10x LoadBin and SaveBin. There, the DDNS items need to be read from the value records that follow the schedule settings, and written back as value records, instead of being kept as opaque bytes. That part still needs a careful look.

I route DDNS through the shared value-record handling rather than adding separate parsing in LoadDdns and SaveDdns. That keeps it consistent with the other items, and it means these two methods can stay thin. I update their comments so they name where the reading and writing actually happen. A test should load a file, change a DDNS value, save, reload, and check the value round-trips. It should also check that the neighbouring schedule settings are unchanged.